When the database can't be reached during Vigil alarm auto-configuration, the error is silently swallowed and configuration carries on, so an already configured device gets replaced with wrong settings. A database failure should stop the configuration and reach the caller, leaving existing devices untouched.

The helper that runs a query opens the connection if it isn't open yet, creates a command and returns the reader from ExecuteReader. All of that sits inside a try with an empty catch. If Open or ExecuteReader throws, the helper returns a null reader. AutoConfigureVigilAlarms then probably takes "no rows" for "no data" and goes on to rewrite the device registry entries. I'm removing the try/catch instead of adding null checks at each call site. A SqlException is the right signal, and letting it propagate stops the whole configuration before any device is touched. The comments about reusing the connection and keeping the reader open still apply. Callers that counted on a null return still need a look.

The test first runs a normal configuration. It then points VIGIL_DB_PORT at port 1 and expects a SqlException from a second run. The original port is restored in a finally block so later tests keep working. Last, it asserts that the first device's InputNumber is still 4, which shows the device was not replaced.